The event accessors in the IL hook classes (ListItem, OpRadioButton, LoremIpsum, InternalOI_Test and others) wrap the manipulator in an explicit cast to Delegate before handing it to HookEndpointManager.Modify and Unmodify. The cast adds nothing: the manipulator is already a delegate. It only makes already very long lines longer, and it is spelled inconsistently across files, sometimes as global::System.Delegate and sometimes as System.Delegate. I want these redundant casts gone from every IL hook accessor so the files read uniformly, with no change in what gets registered or removed.

Each IL event here, such as ctor_string_int, Equals, GetHashCode, Comparer, GetRealName and SearchMatch on ListItem, has an add and a remove accessor. The add accessor calls HookEndpointManager.Modify, generic on the matching On-side hook delegate type, with a reflected MethodBase. The remove accessor calls Unmodify the same way. The MethodBase is built by GetConstructor or GetMethod with Public, NonPublic and either Instance or Static binding flags and an exact parameter type array. The second argument is the incoming ILContext.Manipulator value, cast explicitly to global::System.Delegate.

That cast is pure noise. A manipulator is a delegate type, so it converts implicitly to Delegate wherever that is the parameter type. The explicit form adds width to lines that are already hard to read. It is also written two ways across the IL hook files. Some use global::System.Delegate with a non-qualified MonoMod prefix, OpRadioButton uses System.Delegate in expression-bodied accessors, and InternalOI_Test qualifies MonoMod with global:: too. Dropping the cast makes every accessor pass value directly and removes that inconsistency.

The one real risk is overload resolution. With the cast, the compiler is pinned to whichever Modify and Unmodify overload takes a Delegate. Without it, the argument's static type becomes ILContext.Manipulator. If HookEndpointManager offers a more specific overload, or a generic one whose inferred or explicit type parameter matches the manipulator, the call could quietly bind elsewhere. The explicit generic argument is the On hook type, not the manipulator type, so an overload taking T would not accept value. Still, I need to check the HookEndpointManager signatures in the referenced MonoMod assembly before touching the files. I expect only the Delegate-taking form to apply, but I want that checked rather than assumed.

Behavior should otherwise be identical. The same delegate instance reaches Modify and Unmodify, and the comments already here say that matters. Unmodify finds the manipulator by delegate identity against the same reflected member, so a fresh lambda with the same body will not match. Removing a reference conversion does not create a new instance, so identity-based removal keeps working. The reflection lookups, binding flags, parameter arrays and generic arguments stay exactly as they are. The Static versus Instance distinction for Comparer, GetRealName and SearchMatch versus the constructors, Equals and GetHashCode is untouched. The empty Type array for GetHashCode and the new Type[0] form in InternalOI_Test also remain as written.

The same edit has to be applied to every IL hook file that uses the pattern, not just ListItem. That includes OpRadioButton, including both the Vector2 and float pair constructor events, LoremIpsum.Generate, and InternalOI_Test's ctor and Initialize, plus whatever other IL hook classes carry the cast. A missed file would leave the inconsistency in place. I will search for both spellings of the cast so none slips through, and I'll leave the comments and the expression-bodied versus block-bodied accessor styles as they are.

For verification, the project must compile with no new errors or warnings, and the cast spellings should no longer appear in the IL hook accessors. A behavioral test would add a manipulator to one IL event, for example ListItem.GetRealName, and confirm it runs when the target method is JIT-patched. It would then remove the same instance and confirm the manipulator no longer applies. A second case should cover a constructor event, since those resolve through GetConstructor, to check that add and remove still hit the same endpoint.